On non-Windows systems the game's document, save-game and screenshot folders come out wrong, because their paths are built with hard-coded Windows backslashes. The save and screenshot folders should resolve to real nested folders under the user's documents folder on every platform, so saving, listing and loading games works beyond Windows.

Today `getApplicationDocumentFolder` appends `@"\PolluxGamelabs\LostEmpire-Immortals\"` to the Personal special folder. `getApplicationSaveGameFolder` and `getApplicationScreenShotFolder` then append `@"SavedGames\"` and `@"Screenshots\"` to that result. On Windows this is fine. On Linux or macOS a backslash is an ordinary filename character, so `Directory.CreateDirectory` probably makes one oddly named entry instead of nested folders. Save files built from these paths then end up somewhere unexpected.

I want the smallest fix that keeps the trailing separator. Callers, including the new save/load tests, append a file name such as "name - race - turn.sav" straight onto the folder string, so they rely on it. `Path.Combine` would not add that trailing slash itself, so dropping it from the literals would change the contract. Instead I run `Replace('\\', Path.DirectorySeparatorChar)` on each literal only. On Windows that changes nothing. Elsewhere the leading slash of the document suffix joins cleanly onto the Personal path.

Other hard-coded backslash paths in this file or nearby still need a look. A test should save from the in-game menu and check that the file exists at the save-folder path and shows up in the load list.